The search plugin can freeze the whole application. If the user saves, removes or changes a saved search, the favourites filter or the default search while the plugin is still initializing in the background, the UI hangs for good. These handlers also crash with a null reference if they fire before initialization has started. Settings writes must still wait for initialization to finish, so they never interleave with loading the same settings, but the UI has to stay responsive and not deadlock. Once the plugin is cleaned up, the search view's events should no longer reach it.

Right now the four settings handlers, searchView1_OnStoreSavedSearch, searchView1_OnRemoveSavedSearch, searchView1_OnStoreFavoritesFilter and searchView1_OnStoreDefaultSearch, all begin the same way. They check m_InitializeThread.IsAlive and call Join with no timeout. The comment on the store handler says the thread must already exist, which means Initialize has to have run first. Nothing enforces that, so any of these events arriving earlier dereferences a null m_InitializeThread.

The hang comes from the threading. These handlers run on the UI thread because they are raised by searchView1. The initialization thread marshals work back to that same thread through Invoke. If the UI thread is blocked in Join, the init thread's Invoke can never complete, and the init thread never ends. Each thread is waiting on the other, and that is a deadlock.

I still want the ordering guarantee, so dropping the wait is not an option. A Join with a timeout would just drop the guarantee once the timeout passes. Rewriting the handlers to run asynchronously would change when the settings get written and would spread the change well beyond this spot. The smallest fix that keeps both the ordering and the synchronous shape is to loop while m_InitializeThread is non-null and alive, calling Application.DoEvents on each pass. That pumps the message queue so the init thread's Invoke calls get serviced. The null check in the loop condition also covers the case where Initialize never ran. I'll update the comment so it explains the message pumping.

Pumping messages brings re-entrancy. During the wait the user can trigger another store event, which nests another identical wait. That is harmless, since both loops end when the thread ends. The user can also close the plugin, which runs Cleanup from inside the pump. The new comment says Cleanup ends the wait. That holds only if Cleanup nulls m_InitializeThread or otherwise stops the thread, and I still need to check that it does. After such a Cleanup, the handler carries on and writes settings on a torn-down object, which is worth keeping in mind. The wait also spins the CPU, but only until initialization finishes.

Because of that, the unsubscribe block needs to detach everything that is attached. Today it drops the store handlers and the CustomMetadataEditorDlg hook, but it leaves InitiateSearch, CancelSearch, NewDefaultSavedSearch, SavedSearchAdded and SavedSearchDeleted wired up. Cleanup now runs from inside a pump, so search view events can still land on a disposed plugin. I'll remove those five subscriptions as well. A test should raise a store event while a fake init thread is blocked in Invoke and assert that it finishes without hanging. It should raise each handler with no init thread and assert there is no exception. It should also confirm that after Cleanup, firing the search view's events no longer calls the plugin.